When a post or member search can't reach the service, the search form swallows the error. It then goes ahead and shows a results form built from whatever the previous search left behind, or from nothing. Users are misled into thinking those are the current results. Instead, a failed search should tell the user it could not be completed and leave the previous results form alone. The search form should then be usable again.

Right now both search handlers, user and post, wrap the service call in a try with an empty catch. Whether or not the call throws, they fall through to InitiateUserSearch or InitiatePostSearch. They pass users/totalUsersNumber or posts/totalPostNumber, which after an exception still hold whatever they had before. A nonzero status from the service is already reported, but a thrown exception is not. I'll have each catch show the existing "SearchNotCompletedMessageBox" resource string, re-enable the form, reset the cursor, and return before the Initiate call. Repeating those two cleanup lines in the catch is simpler than a flag checked after the try. The comments that describe the old fall-through behaviour have to go, and the one claiming exceptions aren't reported needs rewording.

In the tests, after a successful search for posts and one for users, I'll stop the server and search again with new text. The test should pin down three things. The only dialog answered is "The search could not be completed.". Model.postResultForm or userResultForm is still the same instance as before, so no new results form was made. The search form is enabled again.